After the production model updater runs, its result, reported as a CRevOperationResult, should still drive the follow-up warning message and the BCF report. The overall-result checks in this file still compare against the old result-message enum. They need to speak the same result vocabulary as the rest of the code.

The updater collects errors into `result`. After the resize checks, it first sets a different `errorMessage` when `result.overAllResult` is still Ok. After `checkDuctsMinLength` and `openFittingErrors`, it opens the BCF report through `CRevUtil.showBcfReport` when the overall result is not Ok. Both tests compare against `CRevResultMessage.ResultType.Ok`. The result is now a `CRevOperationResult`, probably with an overall-result property typed as `CRevOperationResult.OperationResultCode`. The `showBcfReport` overload takes that type, and the resize path elsewhere already checks against `OperationResultCode.Success`. So these comparisons no longer match the result's own type.

I replace `Ok` with `OperationResultCode.Success` in both places rather than converting between the two enums. The intent stays the same: the success branch changes the message, and any non-success opens the report, with cancel turning the update into a failure. Other uses of `CRevResultMessage.ResultType` in the project probably still need a look. A test should pin down two cases: a clean update shows no report, and an error or warning opens it with the updater caption and message.